The checkout form doesn't build: its load event and its Guardar, CxC and Back toolbar buttons have no handler methods. Its Localizer property also uses a different type from the other forms. It needs to compile, open, and take the same localizer as the rest.

CheckoutForm declares its Localizer as LocalizableControl. ProductSearchForm and the other forms are settling on a single Localizer type, so whatever assigns a localizer to these forms probably won't line up with this one. The form also lacks CheckoutForm_Load, GuardarBtn_ItemClick, CxCBtn_ItemClick and BackBtn_ItemClick. Several of the other forms wire their handlers with AddHandler after InitializeComponent, and probably the same happens here, so those references have nothing to bind to. I still need to check where the wiring lives.

I'll change the property to Localizer and add private, empty handlers. The bar buttons get DevExpress ItemClickEventArgs signatures and Load gets EventArgs. I'm leaving out Handles clauses so nothing is wired twice. The bodies stay empty for now, since the goal is a form that compiles and opens. I still need to check any caller that assigns a LocalizableControl. A test should open the form and click each button without an exception.